The main window's item getters still read their icons from the resource class of the old core namespace. Once they point at the BRIRATEC project's own resource class, they find nothing to read, because that class only supplies the large 800×500 image. Every navigation and menu item the main window builds needs its icon there: feed, agricultural products, seeds, fertiliser, pesticides, veterinary drugs, on-site inspection, procedures, laws, staff, skin, backup, about, exit and the others. The icons must be there with the names the main window already uses, so it compiles and shows every item.

Right now the resources class under BRIRATEC.Properties has a single member that hands back a new 800×500 Bitmap. The main window has a set of NoInlining getters such as GetFeedResource, GetOnSiteInspectionResource and GetResourceOne. They cast what the resources class returns to object. They are moving from AppCore.Properties.Resources to BRIRATEC.Properties.Resources, and none of the members they reach exist on the new class yet. That is the whole gap: the call sites are ready, the provider is not.

The getters reach these resources in two ways, and I have to match both. Most read a named static property, like 饲料, 农产品, 现场检查, 简易程序, 一般程序, 违法行为, 法律法规, 本单位人员 and 升级为正式版. A few call a parameterless static method with an unclear name, like OXj42iLZYie, AtC42HXnh22, i494CxNQ9qN and ioR42zJbUTF. If I made those uniform, every call site would have to change too. I'd rather keep the shapes the main window expects, so I add the named items as get-only properties and the others as methods. The rest of the getters fall past the part of the main window I've checked. Those are probably 种子, 肥料, 农药, 兽药, 套打模板, 退出, 皮肤, 数据备份, 关于 and the methods F87423aExJE, b8J4CdeYkKw, DeN42uW4fru and mOw42oiRB90. I still need to look at the remaining getters and confirm each one's name and whether it is a property or a method.

Each member returns a fresh 32×32 Bitmap typed as Image, the same pattern as the existing 800×500 member. A new instance on every call means a caller that disposes its icon cannot break a later caller. The catch is that repeated reads allocate repeatedly, which is acceptable for icons fetched while the window is built. The members stay internal static, like the existing one.

A test should go through every named property and every method and check that each returns a non-null Image of 32×32. It should also check that two reads of the same member give distinct instances. A smoke test that builds the main window's items would catch any member I missed or gave the wrong shape.